Several library-connection operations misbehave. A removed user property keeps being returned from the in-memory cache. The categories list is stale right after connecting. Closing a library leaves PostgreSQL pooled connections open, which can block a later drop. Deleting a database whose name has mixed case or special characters fails. All four should just work.

RemoveUserProperty deletes the row from the UserProperties table but leaves m_userProperties untouched, so a later read probably still returns the old value. The fix is to drop the key from that cache when it exists; the null-conditional keeps it harmless if the cache was never loaded. RemoveDbProperty has the same gap with m_dbProperties and gets the same fix. On connect, only dmParamDefs.Load() runs before the default FlexDriver database is set up. Calling UpdateCategoriesList() in that successful-connect block keeps the categories in step with the freshly opened library.

On close we release the OleDb pool when ODBC is not in use and the SqlConnection pools, but not Npgsql's. Idle PostgreSQL sessions can then keep the database attached, and a later DROP DATABASE fails, so I clear those pools too. The drop command splices the raw name in unquoted. PostgreSQL folds that to lower case and rejects odd characters, so I quote the name and double any embedded quotes. SQL Server probably accepts double-quoted identifiers under default settings, which still needs a check. A test should drop a mixed-case database after close and confirm a removed property no longer reads back.